In the loop that parses a word list's text, the trimmed copy of each line is held in a variable named `phrase2`, which says nothing about its role. Rename it so the parsing code reads clearly to maintainers, with no change in behaviour.

The loop walks each line of `texte` split on line breaks and trims it into `phrase2`. If the trimmed line starts with ";", the same variable is overwritten with the text between "[" and "]", then split on commas into key=value settings. Otherwise, a non-empty trimmed line causes the untrimmed `phrase` to be added to `listeMots.Phrases`. The name `phrase2` suggests a second sentence rather than the trimmed line, which makes it easy to confuse with `phrase`, especially since the original is the one kept.

I'll rename it to `phraseNettoyee`, matching the French naming used around it, and update every use in the loop. That covers the declaration, the ";" check, the reassignment to the bracketed part, the comma split and the empty-string comparison. I'm keeping the reuse of the variable for the bracket content rather than adding a second variable, so this stays a pure rename. The variable is local, so nothing outside the loop is affected. Existing tests should still pass unchanged. One worth having checks that untrimmed lines are stored as-is and that ";[status=0]" still leaves the list inactive.